The network-connection helper in DistributionServer is hard to read and review. Win32 result codes show up as bare numbers, a connect flag constant is declared under a name that differs from the one Windows documents, the alternate user-name variables have cryptic names, and there are leftover temporaries and unused locals. The session, file and share enumeration code in the companion class has the same problem with magic status codes and buffer-length arguments. I want these spots to read in Win32 terms, so that the connection retry logic can be followed and checked. Runtime behaviour must stay exactly the same.

The connect routine builds two alternate forms of the user name, `dmfan` and `dfwn`. The first is `user@domain` and the second is `domain\user`. It calls `ConnectIPCWNetAddConnection3` first with the plain name. If that returns 1219, it cancels existing connections through `CloseConnection` and retries once. It falls through to the two alternate forms only when the result is neither 0 nor 1219. It then treats 0, 1219 or 1312 as usable if the UNC directory exists. The same sequence runs again against the IP path. The logic is reasonable, but the numbers and the abbreviations hide what is going on. A reader has to rely on the comments to learn that 1219 is the session credential conflict.

My plan is a readability pass that keeps every call and every branch the same. I'll rename `dmfan` to `strUserPrincipalName` and `dfwn` to `strDownLevelLogonName`, because those are the Windows terms for the two forms. Each comparison against 1219 will become `(int)EErrorCodes.CredentialNotMatched`. Before relying on that, I need to confirm the enum member really equals 1219. If it carries any other value, the retry and acceptance logic breaks without any visible error. I'll keep the existing comment that names ERROR_SESSION_CREDENTIAL_CONFLICT, because the enum member's name doesn't say that. I'm leaving 1312 as a literal for now, since I don't yet have a matching named value I'm confident in.

In `CloseConnection` there is `Con_InValue`, a `uint` that is created, set to 0 and only ever passed as the flags argument. Passing the literal 0 is clearer. The last cancel call passes a raw `0x00000001`, with a comment explaining that it is CONNECT_UPDATE_PROFILE. The class already declares that value, but as `CONNECT_PROFILE_UPDATE`, which is not the documented name. I'll rename the constant to `CONNECT_UPDATE_PROFILE` and use it in that call, so the comment can be shortened. I still need to search the rest of the project for `CONNECT_PROFILE_UPDATE`, because it is `internal` and another class could reference it. I also need to make sure the constant's `int` type converts cleanly to the flags parameter type in the `WNetCancelConnection2` declaration.

Two smaller fixes come along. The host lookup puts its `IPHostEntry` into a variable called `ip`, which is misleading for a host entry, so it becomes `hostEntry`. In `bIsIPAddress`, the parsed `IPAddress` is assigned to `ipAdd` and never read. Calling `IPAddress.Parse` on its own keeps the exception-driven check and drops the unused local.

The companion enumeration class gets the same treatment. `val` becomes `status`. The comparison against 234 or 0 will use `NET_API_STATUS.ERROR_MORE_DATA` and `NERR_Success`, and the `-1` prefmaxlen passed to `NetSessionEnum`, `NetFileEnum` and `NetShareEnum` becomes `MAX_PREFERRED_LENGTH`. I need to check that those members are 234 and 0, and that `MAX_PREFERRED_LENGTH` is -1 as an int. If it were declared as a `uint`, it might not bind to the existing signatures. The `NetFileEnum` comparison against 0 can stay as it is.

Because nothing should change behaviourally, tests should pin down the current semantics. A connect attempt that returns 1219 must trigger exactly one `CloseConnection` and one retry with the plain user name, and if the retry returns 0 or 1219 it must not move on to the UPN or down-level forms. Any other failure code must try the UPN form and then the down-level form, in that order. `CloseConnection` must still issue the four cancel calls, with flags 0, 0, 0 and 1. `bIsIPAddress` must still return true for a parseable address and false otherwise. The enumeration code should still accept both 0 and 234 from `NetSessionEnum`.